The file-cards code carries needless noise that makes it harder to read and review. A field is explicitly set to the value it already gets by default, and some record constructions spell out trailing arguments that only repeat what the parameters default to anyway. The same kind of clutter (redundant casts, single-use temporaries) appears elsewhere in the client. I want these spots trimmed so the code says only what matters, with no change in behaviour: cards, error placeholders and deletes must work exactly as before.

In `FileCards` the `refreshing` field is declared with `=false`, which is already the default for a bool field, while its neighbour `ready` relies on the default. That inconsistency suggests the initializer means something when it doesn't. I drop it so both fields read the same way.

Two object constructions carry tail arguments I believe are defaults. The placeholder card built in the catch block of the configure path, the one with the status "Could not open saved file cards. Original cache preserved.", passes a final `0`. In `Delete`, the fallback transfer built when `card.Transfer` is null passes `null,null` after the eight leading upload values and a run of seven nulls after `card.Name,""`. Those trailing parameters are probably optional, with defaults of exactly `0` and `null`. I still need to confirm that in the declarations. If any default differs, or a parameter is required, leaving out the argument would change behaviour or fail to compile, and I'd keep that argument. Named arguments are an option, but dropping pure default values reads more cleanly and matches how other call sites probably build these records.

Nothing else in this file has to change. The parallel edits elsewhere are the same kind of tidy-up: inlining a status request into `JsonDocument.Parse`, removing a cast on the hotkey default, and collapsing single-use length and index locals. None of them should alter behaviour. A test should pin down that the error placeholder card still has the same field values, especially the last one, which must still equal `0`. It should also confirm that deleting a card with no `Transfer` but with an `UploadedId` or `PendingUploadId` still sends a delete for that id and then removes the card from `Items`.